The installer tests cannot check steps that end the whole process, because running such a step inside the test runner would kill the runner. Those steps need to run in a separate process, and the test needs to see which message boxes they raised. Each message box should also be recorded only once, and a step that quits the application should not disturb the tests that run after it.

Right now the Timer_Tick handler answers every visible form whose type name is MessageBoxForm. It reads the text from the private msgbox_text field, adds it to Messages, and sets DialogResult to Answer. A box that stays visible for a moment after being answered can be caught on the next tick and recorded a second time. I will also require that its DialogResult is still None, so each box is counted once. Dispose stops the timer and disposes the open forms. But if the code under test called Application.Exit, a quit message probably stays in the queue and could end the next test's message loop early. Calling Application.DoEvents before the forms are disposed should take that message off the queue.

For steps that end the process with End, such as autoInstall, I am adding a small Program.Main that wraps the step in a Dialogs. I am also adding a shared helper that starts this same assembly under mono with quoted arguments and returns its standard output. Messages held in memory would be lost when the child process ends, so the tick handler also writes each message to the console. A test should check that the child's output holds the expected message exactly once.